The collections list-view control on generated forms cannot be built from its form definition. It never gets a name, column headings or contents, and double-clicking does nothing. It should come up like the other list controls: "Name" and "Notes" columns, filled from the element, with double-click opening it.

In this part of FG_lvCollections, ColumnName and ColumnWidths are declared but never assigned, and nothing here takes the panel, the ListViewProperties definition and the ToolTip. So nothing here hands them to the base class, builds ColumnSettings, calls initListView or populatelv, or hooks DoubleClick to ListViewDoubleClickEvents. The sibling list controls are getting the same constructor. I'll follow their shape: call MyBase.New(pPanel, pCD, pToolTip), take Name from pCD.name, then build the columns, initialise, populate and wire the handler.

The columns differ for some controls, so each class needs its own constructor rather than a shared one. I'll call initListView(0, 10), as one of the siblings does; most of the others pass (0, 0), and I still need to check what that second argument controls. The order matters: ColumnSettings must exist before initListView, and populatelv should run after it. A test should build the control from a ListViewProperties and check four things: Name matches pCD.name, the headings are "Name" and "Notes" with widths 40 and 60, rows appear, and a double-click reaches ListViewDoubleClickEvents.